The "open installation folder" lease only works on Windows, because it always launches explorer.exe from the Windows folder. When the service runs on Linux, users cannot open an installed product's folder. It should open in the desktop's usual file manager there too.

OpenInstallationFolderHandler currently builds a FileReference to explorer.exe under the Windows special folder. It logs that path and passes its FullName to ProcessHelper.LaunchProcess, with the installation directory as both the argument and the working directory. On Linux that special folder probably resolves to nothing useful, so the launch fails and the lease ends as Failed. I'll branch on OperatingSystem.IsWindows(). Windows keeps the same explorer path. Every other OS uses the freedesktop opener, xdg-open, by bare name so that it resolves through PATH. Because one branch is a bare command rather than a file, the variable has to become a plain string. I take FullName inside the Windows branch, and the log call and the launch call both use the string directly.

macOS would strictly want `open`, but I'm treating "not Windows" as freedesktop for now. A test can put a recording xdg-open script first on the service's PATH, then check that it was invoked with the installation folder path. Resolving by PATH is what makes that test possible.